The tab bar code, and the tab item and several scene and layer classes that work with it, is hard to read because local variables carry throwaway or misleading names like tmp, obj, tmpItemTab and tmpUnlockNumber. Elsewhere there are misspellings such as exlorer and names that describe nothing, like lis or redundance. Anyone maintaining these classes has to keep re-reading to work out what each variable holds. The locals should be renamed to say what they are, with behaviour left exactly as it is: same tabs, same images, same lock handling, same click results.

In TabBar, the setup switch has a KNAPSACK case and a NOTICE case. Each walks the children of the game object as obj, fetches a TabItem into tmp, skips children without one, calls resetImages with that case's selected and unchecked paths, and wires the child to addListenerToButton. The knapsack case then copies unlockNumber into tmpUnlockNumber. For each of the three titles it counts that copy down: a button at index 2 + i stays unlocked while the count is above zero and is locked once it reaches zero. The selection path stores buttons[index]'s TabItem in tmpItemTab and shows lock feedback if isLock is true. onClick puts the sender's TabItem in tmp and returns early on null. None of this is broken. The only trouble is that the names hide what each value holds.

I'll rename these to child, tabItem and unlockedLeft. unlockedLeft reads better than tmpUnlockNumber because it says the value is a remaining count. The copy itself must stay a separate local, because unlockNumber should not be changed by the loop. I'll use tabItem consistently in the loops, the selection method and onClick. These are separate scopes, so reusing one name causes no clash, but I'll check the enclosing methods for any existing local or field called tabItem, child or unlockedLeft that the new name would shadow or collide with. The comparisons (> 0, the null checks) and the 2 + i indexing stay exactly as they are.

The same cleanup runs through the companion classes. In TabItem, tmpImg and tmpTxt become image and label, and the selection offset vector becomes offset. That vector's explicit float casts can go, since the int differences convert when the Vector3 is built. In TeamLayer, exlorer is fixed to explorer, lis becomes ret, and toAddSlot becomes slot. The redundant Vector2/Vector3 casts there are dropped only where implicit conversion gives the same components. In WarehouseScene, redundance, nInserted, total and didAdded get names that say what each list holds, and warehouse() returns directly.

This is purely a rename, so the test is simple. The knapsack bar with unlockNumber of 0, 1, 2 and 3 (and anything above) must lock the same buttons as before. Clicking a locked tab must still give feedback and not select it. The notice bar must still load its own images. The project must also compile cleanly, which catches any missed reference.